When an Ecodial 3.4 project is imported, the cables' "neutral/phase CSA requested" setting is written straight from the raw value in the project file. Values that the area's mapping would translate are not translated for this setting, so an import can fail. The setting should be translated the same way the component properties already are.

Today the import reads the neutral-reduced value from the Ecodial XML project through getNeutralReducedSrpString and passes it unchanged to CablesNeutralPhaseCsaRequested.WriteValue. The existing comment says this write is not guarded, so a value the property does not accept throws out of the whole import. Component properties elsewhere go through EcodialXmlMappingUtility.MappingDictionary, keyed by property key and then by raw value. This project-level setting skips that step, which is probably why a raw Ecodial string can reach WriteValue when the property expects the mapped one.

I'll apply the same lookup here. First I check that the dictionary has an entry for the property's Key, then that the value exists under it, and only in that case substitute. Otherwise the raw value stays as it is, so behaviour only changes when a mapping exists. I'm deliberately not adding a guard or a catch around WriteValue: an unmapped, unsupported value should still throw as before. The mapping data itself probably needs an entry for this key, and that still needs a look. A test should import a project whose neutral-reduced value is mapped and assert that the property holds the mapped value. It should also check that an unmapped value passes through unchanged.